Under Mono, Find Next and Replace All in the text finder dialog do not work properly. RichTextBox.Find reports where the match is, but it never selects it. Find Next therefore leaves the caret where it was and only says whether a match exists. Replace acts only on a match the user selected by hand. Replace All keeps inserting at the caret without end. The dialog should select each match it finds, as it does on .NET, so that searching moves forward, Replace acts on the found text, and Replace All finishes.

Both Find Next handlers and the Replace All loop call RichTextBox.Find on the active tab's box. They depend on Find selecting the match it returns. The comment beside the first handler says so outright: that selection is where the next click starts and what Replace compares against. Replace All works the same way. It reads TB.SelectionStart as the next start, then assigns SelectedText, which leaves the caret past the inserted text. Mono's Find returns the index but leaves the selection alone. So SelectionStart never advances, Replace has nothing matching selected, and the Replace All While loop keeps finding the same index and inserting cmbReplace.Text at the caret for ever.

I could select the result at each call site, but there are three of them, and the loop condition would get awkward. A small private shared helper is cleaner: it calls box.Find with the same arguments, selects found through text.Length when the result is not -1, and returns the index. Each call site then changes only its callee, and every comparison against -1 reads the same as before. On .NET the extra Select repeats what Find already did, so nothing changes there. I use text.Length for the selection length. With the options the dialog passes (match case, whole word, reverse), the match should be as long as the search text. Keeping the -1 check matters, because otherwise a miss would select from -1.

The Replace All loop needs the selection to land on the match before SelectedText is assigned. With the helper it does, and the caret then moves past the inserted text, so the loop ends. An up search with RichTextBoxFinds.Reverse returns the match start, and selecting forward from there is right. The comment in the handler about Find selecting its match stays true once the helper is in place.

The tests need updating. The dialog test currently only checks whether a message appeared, and its summary says Replace All is skipped because it would loop. It should instead report where Find Next leaves SelectionStart, or -1, so that each step's position is pinned down. It should also cover Replace on the found match and run Replace All to completion. The format test's summary, which blames Mono's Find, needs rewording so it only says the finder opens with the selection.